When media-change evidence is merged with timeline evidence that narrows the search window, the expected boundary can still point past the new upper limit. A length-based cut taken from the combined evidence can then land outside the narrowed window. It should stay inside.

When a second trigger merges into `SongBoundaryEvidence`, the "combined" branch rebuilds `Search` with the new `Lo`/`Hi`. It clamps `SkipLo` and `SkipHi` to that range, but it copies `Expected` through unchanged. So if the media-change plan expects the cut near Start+3800 and the timeline plan caps the window at Start+3000, the merged plan keeps an expected point outside its own bounds. When `SpytifyBoundaryFinder.Resolve` falls back to a "length" cut, it probably uses that point and returns a frame beyond `Hi`.

The fix is to clamp `Expected` into `[lo, hi]` at the same place the skip bounds are tightened. That keeps all the narrowing in one spot, so I don't have to patch `Resolve` or every caller to defend against a bad plan. An expected value already inside the window is left alone. The test should merge exactly this pair of plans and resolve against plain constant audio, so no other cue wins. It should assert that the result is ("length", 3000): the length reason, at the narrowed upper edge.